The purlin (terça) check ignores the load component that runs down the roof slope. The weak axis bending between sag rods and the in-plane deflection both go unchecked, so purlins on pitched roofs can be under-designed. Both need to be verified and reported.

Today the purlin design takes the member results from StiffnessSolver.ResolverTodas and runs SteelCheck.VerificarBarra on each bar. It keeps the worst utilisation and later checks the vertical deflection against the frame spacing. The model carries only the component normal to the roof, so the tangential component along the slope never reaches the weak axis. The obvious route would be to add that component to the frame model. But the purlin is braced by the sag rods (linhas de corrente). Between them it acts as a simply supported beam over m.VaoFraco. So I compute the tangential load per combination from m.Tangencial, set MySd = q·a²/8 into the forces, and verify every ultimate combination, noting the critical one in the warnings.

From the worst serviceability tangential load I add a "Flecha no plano do telhado" check, 5qL⁴/(384EIy), against VaoFraco/DivisorDaFlechaDaTerca. MontarTerca probably needs to expose Tangencial and VaoFraco, and that needs a look. In the test I'll pin three things. "Flexão em y" should be positive. The limit should equal the spacing/(lines+1)/250. The in-plane deflection should be positive while the overall deflection still passes.